The USB printer module is hard to read and review because of poor naming. The backing field for `IsConnected` is misspelled. The write path that detects an "HI" query and reads its second reply uses vague locals (`flag`, `external_data`, `offset_number`), which hide what each one means.

I want these names to say what they hold, so the connection state and the HI-query handling can be understood at a glance. Nothing a caller can observe should change: connection state, event order, command writes and the extra HI reply forwarded to the window must all behave as they do now.

The connection state lives in a private bool spelled `_connectedSate`. `IsConnected` returns it. The connect path assigns it from `ReturnIsOK(r)` after the callbacks run, so handlers still see the old value. The disconnect path clears it after invoking `DisconnectedCallback` and `InnerDisconnectedCallback`. The typo makes the field easy to miss when searching for where connection state changes, and it reads like a mistake to anyone reviewing that ordering.

The write method is the bigger readability problem. After `_driver.WriteData`, it checks whether `CommandBytes[7]` is 0x45 and the length exceeds 16. If so, it scans from index 8 while the index is below `CommandBytes.Length - 4`, looking for 0x5E or 0x7E followed by 'H' and 'I', and sets an int `flag` to 1 on a hit. Later, if `flag == 1`, it calls `_driver.ReadData` into a 200-byte buffer with a 5000 timeout and stores the result in `external_data`. It then copies bytes from index 10 up to the first 0x03 or index 189 into `lpOutbuff`, and posts the result with `SendMessage`. The same `offset_number` variable drives both loops. None of these names tells the reader that the flag means "this command was an HI query", that the int is the return code of the second read, or that the loop variable is just a byte offset.

I am renaming only. The field becomes `_connectedState`, `flag` becomes `hiQuery`, `external_data` becomes `hiReadResult`, and `offset_number` becomes `offset`. I considered turning `hiQuery` into a bool, and giving each loop its own scoped index or pulling the HI scan into a helper. I decided against both, because they would mix a behavioural edit into what should be a change that can be verified by reading alone. With the int kept and the `== 1` comparison kept, every expression keeps its exact meaning. The one shared `offset` keeps the same reuse as today, which is harmless because the second loop reinitialises it to 10.

There are no real behavioural edge cases, since only identifiers change. The one thing to check is whether anything reaches `_connectedSate` by name, such as reflection, serialization or a debugger display attribute. That is probably not the case for a private field, but I will search the project before relying on it. The comments about index 7 being read before the length test and about the bounds of the payload copy still describe the code correctly after the rename.

The same cleanup runs through neighbouring files. `reponse` becomes `response` in the DC and DS response parsers, and the redundant `? true : false` in the material-status bit tests goes away. In the BLE code, a byte-7 label bit string gets a meaningful name, and the notify loops use `leaf` and compare against `LanrotorAbstractStatus.IdRoot` instead of the literal "root". The bitmap helpers fix the `BitMap` casing and drop an unreachable `xoffset == 0` return, since the outer check already requires `xoffset > 0`.

Tests should pin down behaviour that must stay fixed. `IsConnected` should be false before connecting, true after a successful connect, and false after disconnect. Connected handlers should still observe the previous value. A command with 0x45 at index 7, more than 16 bytes, and a `^HI` or `~HI` sequence should trigger exactly one extra read, while other commands should trigger none. The forwarded text should be the bytes from index 10 up to the first 0x03, with the "*****" prefix.